New Relic reporting today is tied to the static Unity agent and a scene component. We want a service that the app context can construct with an injected agent, its reachability and user services, a product name and a version. It should queue custom events until the agent has started and flush them while the internet is reachable. Exception events should record which log channel produced them, so crashes can be filtered by subsystem. HTTP response body capture should be something a caller can switch on at initialization, not fixed.

Right now NewRelicService configures only the static Agent in Initialize. It sets crashReporting and the other properties, and there is no way to point it at a different agent object. RecordExceptionEvent sends the condition, trace, user ids, context log and an MD5 of the trace, and nothing identifies the logging channel. INewRelicService is also being split into event and interaction interfaces, with Startup and Flush added. That means the concrete class needs a second constructor that keeps an INewRelicAgent and a pending-event queue. I'm putting that context-facing half in a separate partial file so the existing Unity path stays readable, which means the class declaration has to become partial.

In this file, RecordExceptionEvent gains an optional channel argument, sent under a "channel" key and defaulting to an empty string so existing callers don't break. Initialize gains an optional httpResponseBodyCapture flag that defaults to false. When the service was built with an injected _agent, Initialize hands off to the shared Configure helper and returns early, so the static Agent is never touched. Otherwise it sets Agent.httpResponseBodyCapture first and then carries on down its existing path. I'd rather branch on _agent than add a second Initialize overload, because NewRelicComponent forwards through the interface and should keep a single call path. The component has to forward the new channel and flag arguments too, and the interface signatures have to match.

Edge cases: a null channel must become an empty string, not a missing value. Placing the flag after appName matters for existing callers that pass arguments positionally. Tests should check that the exception payload carries the channel key, with an empty value when none is given. They should also check that Initialize with an injected agent sets crashReporting, applicationVersion, the token, analyticsEvents and the capture flag on that agent and marks the service IsInitialised.